The IRepository contract is being reshaped. The four summary and slip members no longer belong on it: the credit card transactions summary list, the deliveries summary list, the bar tabs summary list, and the credit card signature slip settings. Repository still declares that it implements them through the interface, so the project stops building. These four operations must stay available as public methods on Repository, with the same requests and the same failure results. Until Repository's declarations match the interface again, nothing else in the project can be built or tested.

Right now CreditCardTransactionsSummaryList, DeliveriesSummaryList, BarTabsSummaryList and GetCreditCardSignatureSlipSettings each end in an Implements clause naming a member of IRepository. In Visual Basic that clause has to name a member the interface really declares. Once IRepository stops declaring these four, each clause is a compile error. Elsewhere the interface is gaining members as well, such as SqlExecute, GetNumericSetting and UpdateTranslations. The cause is only this mismatch between what Repository claims and what the interface offers. The method bodies are not at fault.

The code offers two other fixes, and I reject both. The first is to put the four members back on IRepository, which undoes the reshaping. The second is to delete the methods from Repository. That probably breaks callers that use the concrete Repository, so I need to check their call sites before touching anything. The smallest fix is to drop the Implements clauses and leave the signatures and bodies as they are. The methods stay Public Async functions and keep their current behaviour. The card, deliveries and bar tab lists return Nothing on failure. The slip settings call returns a default settings object instead. The card list still does not set VatTax in its request, while the other two lists do.

Some other code still needs a look. Any caller that reaches these four through a variable typed as IRepository will stop compiling. It must either hold a Repository or get the data some other way, so I need to search for those uses. Any other class that implements IRepository, such as a fake or a mock, probably has the same Implements clauses for these members, and they will break in the same way.

Tests should pin down three things. First, the solution compiles. Second, by reflection, IRepository no longer has these four members, while Repository still exposes them as public methods with the same parameters. Third, the failure behaviour holds: the three lists return Nothing when the HTTP call throws, and GetCreditCardSignatureSlipSettings still returns a non-null default.